Every component builds the per-user SpeechExec local data folder path on its own. The logger's log file path sits under that folder and can also be reassigned at runtime. The log file, local preferences and other per-user data should all resolve from one shared definition of that folder, so their locations cannot drift apart.

Right now the logger sets LogFilePath to LocalApplicationData combined with "Zentevik", "SpeechExec", "Logs", "SpeechExec.log". The property has a public setter, and its doc comment says "unless set otherwise". LocalPreferencesManager builds the same LocalApplicationData/Zentevik/SpeechExec prefix by hand for LocalPreferences.xml. The shared utility class DirectoryHelper in Common.Utility is already the place where other files pick up directory and file helpers. I'll use its LOCAL_USER_PREF_FOLDER for the base folder and append "Logs" and "SpeechExec.log". I'll also make the property get-only, so the log location comes from one place only.

Taking away the setter will break any caller that assigns LogFilePath, maybe test setup that sends logs to a temp folder. I need to search for assignments and change them. I also need to confirm that LOCAL_USER_PREF_FOLDER points to the same LocalApplicationData\Zentevik\SpeechExec folder as before, so existing logs and preferences stay where they are. A test should check that LogFilePath ends in Logs\SpeechExec.log under that folder.